The settings dialog has two tabs, one for the fund-wide settings (dg_sandogh) and one for the user's own settings (dg_user). Today each grid shows whatever columns its data happens to carry, headed by raw field names instead of Persian captions. That is confusing for the people who use the form, and an internal field can turn up as a column. Each grid should show exactly two columns: the setting's name, captioned "تنظيم", and its value, captioned "مقدار". Both tabs should look the same, and nothing else from the data should appear.

Right now dg_sandogh and dg_user are declared with no columns of their own. Both allow no added or deleted rows, fill their tab page, and stretch their columns to the grid's width. Because AutoGenerateColumns is left at its default, the grid builds one column per field of whatever is bound to it and uses each field's name as the header. The setting's name and value probably come through as "nam" and "val". Any other field in the bound data would show up as well. That is why the form looks untranslated and unpredictable.

I could rename or caption the generated columns in the form's code after the data is bound. That would leave the layout depending on load order and on whatever fields the query returns. I would rather declare the columns in InitializeComponent. For each grid I add two DataGridViewTextBoxColumn fields: s_nam and s_val for the fund tab, and u_nam and u_val for the user tab. Their DataPropertyName is "nam" and "val", and their HeaderText is "تنظيم" and "مقدار". I set AutoGenerateColumns to false on both grids so binding no longer adds columns of its own. Because InitializeComponent runs before any DataSource is assigned, the flag is already in place when the data arrives. The existing Fill mode then shares the width between the two columns.

This depends on the names the bound data really uses. I still need to check the code that loads these grids and confirm that the fields are called "nam" and "val". If they are named anything else, the columns stay empty without any error. I also need to look at the save path behind bt_save. If it reads cells by a generated column name such as Cells["val"], it would break, because the columns are now named s_val and u_val. If it works through the bound table, it is unaffected. Any code that counts columns or reaches them by index should get the same check. A field that used to appear beyond the first two is now hidden on purpose. If something reads it from the grid rather than from the data, that read has to move.

The two tabs get separate column objects, even though the columns look identical. A DataGridViewColumn can belong to only one grid, so one pair cannot be shared. I also declare the four fields alongside the other controls so the designer keeps them.

A test can build the form and bind each grid to a table with "nam", "val" and one extra field. It should assert that exactly two columns exist, with the captions "تنظيم" and "مقدار" in that order, and that each row shows its name and value from the matching fields. It should also check that the extra field never becomes a column. The same checks should run for both dg_sandogh and dg_user, so the two tabs cannot drift apart.